Two problems in the FeatureCaps value handling. Parsing text produced by ToString leaves a carriage return on each value, so parsing depends on the parsers tolerating it. Also, two Value_FeatureCaps wrappers holding equal feature caps compare as unequal. Parsing should handle Windows line endings cleanly, and wrappers with equal contents should be equal.

The parser removes every space, then splits the text only on '\n'. Because ToString writes line ends with '\r', each piece ends in a stray '\r'. The old comment says the numeric and bool parsers accept that as trailing white space, but that is fragile and it pollutes the pieces. I'll split on both '\r' and '\n' instead of trimming each item. Splitting on both leaves empty pieces between the two characters. Those have no '=' and so are skipped, and the rule that only the last recognised key decides the result is unchanged. A test should round-trip ToString through the parser and also parse text with only '\n' endings.

Equals forwards obj straight to the inner Value_.Equals. A boxed FeatureCaps with equal fields matches, but another Value_FeatureCaps never does, which breaks the usual meaning of equality for a wrapper. I'll add a type check that unwraps the other wrapper's Value_ and compares it, and keep the existing path for a boxed FeatureCaps. GetHashCode probably already derives from Value_, but I should confirm that so equal wrappers hash alike. Tests should cover wrapper against wrapper, wrapper against boxed struct, and a null argument.